The grid-building code, along with a few related spots, is full of redundant casts. These include `(float)` casts on integer indices multiplied by Vector3 offsets, `as HexCell` and `as GameObject` after a generic `Instantiate`, and a `(BaseMapObject)null` argument. They clutter the code and trigger IDE warnings. Remove them without changing behaviour.

The hex grid layout computes each cell's position as `gridCell.index_i * rowsOffset + gridCell.index_j * columnsOffset`. It casts the indices to float first, but Unity's Vector3 has an operator that multiplies by a float, and an int converts to float implicitly. The cast adds nothing. The same holds for the centering offset built from `rowsCount - 1` and `columnsCount - 1`. Instantiating `cellPrefab` probably goes through the generic `Instantiate<T>`, which already returns the prefab's type, so `as HexCell` is a no-op. The same probably applies to the `as GameObject` casts in the environment spawners, and that needs a check. Dropping `(BaseMapObject)null` is only valid if `AddResources` has a single overload that takes null there. If there were two candidate overloads, the call would become ambiguous. I need to confirm this compiles.

Behaviour should stay identical. The arithmetic is still in float, and because integer-to-float conversion is exact for these small counts, positions don't shift. A quick check that the grid still centres at the same `transform.position` is enough to confirm it.